Tidy the damage-reflection handler in PassiveCombatHooks. It copies `player` into a redundant local `self` before building the reflected hit. That alias adds noise and suggests the two might differ. Reflection behaviour must stay exactly the same; this is purely a readability cleanup.

In the reflect handler, once the Warrior/Paladin family check, the hostility check and the random roll against `_reflectChance` all pass, the code assigns `Player self = player;`. It then uses `self` for the direction vector and for `SetAttacker`. `self` is never reassigned and nothing else refers to it, so it is only an alias. It makes a reader wonder whether it is meant to hold something other than the method's `player` parameter. I will drop the local and use `player` directly in both places.

Nothing else in the handler changes. The unblockable, undodgeable HitData, damage scaled by `_reflectFraction`, the hit point at the attacker's center and `ApplyProc` with 1f all stay as they are, so no other code needs to change. Any test can simply confirm the reflected hit still names the player as attacker and points from the player toward the attacker.